The pool party, the parking lot and special event rewards have nowhere to keep per-player progress in the saved user details. A party's state and timing, the parking lot's clean, dirty or maintenance state, and which special rewards a player has already taken are all lost between sessions. That means timers reset and rewards could be offered or claimed again. The user details need to store and restore all of this with the rest of the player's state. Older saves that lack the data must still load cleanly, with sensible starting values.

The user details class reads each saved field out of `inJsonValue` with `SCJsonValue.GetInt`/`GetDouble`, using the current member as the default. It writes the same keys back into `aJson`, with entries such as "tapjoy_ad_time" and "video_ad_placement". Nothing there covers the pool party, the parking lot or special rewards. The dialog code now needs answers to several questions, and there is no owner for that state. Is a party active, rewarding, dirty or in maintenance? Is the lot dirty or under maintenance? Has a given reward id already been claimed?

I don't want to add a dozen more flat keys for the party alone. Instead I'll hold one `SCUserPoolPartyInfo` and one `SCUserParkingLotInfo` member. Each has its own `LoadFromJson` and `GetJson` and sits under a nested "pool_party" or "parking_lot" object. That keeps the party's timing and state transitions inside those types, and here I only delegate and expose getters. The claimed rewards are just a set of ids, so I'll store a `List<int>` under "claimed_rewards". I'll add `AddClaimedSpecialRewardId`, which appends only if the id is absent and then calls `SCUserStateManager.Instance.SaveUserStateForPlayer(false)` at once, so a claim is persisted straight away. `IsSpecialRewardClaimed` answers the check the reward dialogs make before opening.

Edge cases: an older save has none of the new keys. The `as` casts then give null. Both info types return early on a null dictionary and keep their defaults, and I only replace the claimed list when the array is present. Ids inside a JSON array probably come back as a boxed numeric type that may not be int. So I'll convert each element with `Convert.ToInt32` rather than cast it, and check that `System` is imported for `Convert`. The member fields are initialised inline, so a fresh player never hits a null info object.

Alongside this, the dialog manager uses these getters to route the pool and parking lot scenes and to guard the reward dialogs. The save/load for the member is symmetric, so a test should round-trip state. Set a party state, set the lot state, claim two rewards (one twice), then serialise and reload. The states, start times and the claimed set should come back with the duplicate present only once. A second test should load JSON with none of the new keys and confirm default states, an empty claimed list and no exception.